In the text-driven play harness, typing "use SaveLoad" finds nothing, because the SaveLoad item only appears as an icon on a GUI and is never owned. Tests need to click item icons on visible GUIs, so the save, load and continue flow can be tested.

Right now, Find in Host resolves a name in a fixed order. It first tries a control on a visible GUI, then an owned item in the inventory bar, then a hotspot or prop that the current room's script handles, then a character of the room, and finally an existing hotspot or prop. An item that is drawn as an icon on a GUI but is not owned, such as SaveLoad, matches none of these. So "use SaveLoad" fails. I could make the item owned, but that would change game state, and with it what gets saved and compared.

Instead I will look the name up in E.Data.Icons, which maps an item to the GUI that shows its icon. If that GUI is visible, I return the item from E.GetInventory. This check goes right after owned items and before the room lookups, and I will update the doc comment to match. The visibility check matters. The Title room hides InventoryBar and HoverText on enter, so while a GUI is hidden its icon should not resolve. I still need to confirm that every GUI named in Icons exists, since E.GetGui is probably strict about unknown names. The new SaveTests should pin this down: "use SaveLoad" must reach "== Title ==" and then go on to Continue, Save and Load.